The interop wrappers in ZalveTia.Data are full of casts that do nothing. Pointers get cast to the type they already have. Literals are cast to the parameter type. `this` is cast to `object` before it goes to GC calls. The casts make the native call sites hard to read and review. I want them gone across the data wrappers, with every call still resolving to the same native routine and passing the same values.

In the geometry helpers here, each call to Module1.agbk, agbj and agbi casts a `gscHandle` to `NativeCore.GSGeometry*`, and agbi also passes a trailing `(byte)0`. If `gscHandle` is already declared as a `GSGeometry*`, the pointer casts are identity conversions. I still need to confirm that declaration. If the last parameter of agbi is a byte, a constant 0 converts implicitly, so its cast adds nothing either. The same pattern shows up elsewhere: `(object)this` goes into GC.SuppressFinalize and GC.KeepAlive, `(ulong)312` goes into Module1.delete, and constructors cast the parameter when passing it to `base`. I'll strip these mechanically. I'll keep the `(byte)(b ? 1 : 0)` conversions, because a conditional expression gives an int, and an int doesn't convert implicitly to byte.

Dropping a cast is only neutral if overload resolution still picks the same member. If any of these Module1 functions had overloads taking a different pointer type, or an int instead of a byte, the call could bind somewhere else or become ambiguous. I'll check each target's signature before removing its cast. The test is that everything compiles with no new warnings and that the existing tests for joint cancelling, decimation and geometry comparison return the same results as before.